In the service-room chat, attachments are handled wrongly in two ways. Every attachment in a message gets the message's id instead of its own file id, so a message with several files cannot tell them apart, and opening or downloading one can resolve to the wrong file. Separately, picking photos more than once makes the selection handler fire repeatedly, so images are added twice. Each attachment should keep its own identity, and each photo selection should be handled exactly once.

When I convert a service-room message DTO into a conversation item, I loop over its Attachments and call ConverterAnexoSalaAtendimentoDTOParaItem. The first argument I pass is the message id: MessageId ?? 0 when loading history, and respondEnvioMsg.MessageId after sending. So every attachment in one message gets the same id, or 0 when MessageId is null. That id probably drives lookup and download of the file, and it is the cause of the mix-up. Each anexoSalaAtendimentoDTO already carries a FileId, so in both places I pass that instead. I don't want to build a synthetic id from the message id plus an index, because that would not match any real file. I still need to check how the converter and whatever later consumes that id use it, to confirm it expects a file id.

The duplicate handling comes from the "SEduFotos" branch, which subscribes to MessagingCenter's "SelectedPreviewImages" every time the action is chosen and never removes the old subscription. I unsubscribe for this subscriber right before subscribing, so only one handler is ever active. A test should cover a message with two attachments, checking that the items carry distinct FileIds and not the message id, including when MessageId is null. It should also open the photo picker twice and check the images are processed only once.